In the system log parser, the local variable holding the offset where each record's trailing CRC begins has an unclear, misspelled-looking name, `temp_star`. Anyone reading the record-walking loop has to work out what it means. It should have a name that says it marks the CRC position. This is a readability fix only, and parsing behaviour must stay exactly the same.

The loop reads each record starting at `start`. It takes the message bytes at offset 28 + start, then computes 28 + start + logMsgSize into `temp_star`. That value is used in three places: as the offset of the trailing CRC16 (`afterCrc16`), plus two for the trailing version/length word (`afterVersion`), and plus four to move `start` to the next record. The name suggests "temporary start", which misleads. The value is really the position where the CRC begins, right after the message. Naming it `crcStart` matches how it is used and fits the nearby comments about the CRC and the trailing length.

This is a pure rename. The arithmetic, the CRC check over the 24 + size bytes from offset 4, the error messages, and the `start` advance all stay the same. I could add a separate variable for the trailing word's offset, but `crcStart + 2` reads clearly enough, so one name covers all three uses. All references sit inside this loop, so nothing else in the project needs to change. No new test is needed. Existing parsing tests, if there are any, should still pass, including ones that hit the CRC mismatch and the version mismatch paths.